In the config classes' OnEnable methods, the locals are named `ff` and `j`, which says nothing about what they hold. They should read as the first-launch flag and the stored JSON text, so the load-or-save logic is clear at a glance. Behaviour must stay exactly the same.

RankingNameConfig.OnEnable reads GameData's "first" int, which defaults to 1, into a bool called `ff`. When that bool is false, it clears _RankingNameInfo and reads the stored string under `key` into `j`. It then replaces the list with the one parsed by JsonUtility.FromJson and calls initDict. The same block is copied across CheckpointConfig, IncreaseSpeedConfig, RoleConfig, LevelConfig, LoginEveryDayConfig and TimeRewardConfig. So I'll rename `ff` to `isFirst` and `j` to `json` in every one of them, keeping the files parallel. A shared base-class helper would cut the duplication, but that is a larger change than this readability pass needs.

The renames are local and touch no serialized fields or saved keys, so stored data is unaffected. I'm leaving alone the existing behaviour where FromJson on an empty stored string yields null and the dereference throws; changing that is out of scope. A compile plus a quick launch on both the first-run and the saved-data path should confirm nothing shifted.